The UI tests can create an account and log in, but cannot create password entries through the real entry panel. Tests for saving, listing, hiding and viewing entries need an easy way to add a filled-in entry and to read back which entries the main list shows.

The test helper file already has a `Dialoghilfe` module, which scripts answers to modal dialogs through `Antworte` and waits with `Warten`. Every entry test would otherwise repeat the same steps. Opening "Neuer Eintrag" through `Haupt.Add_eintrag` probably raises a dialog that has to be cancelled first. Then the fields `Bezeichnung`, `Benutzername`, `Email`, `Ort`, `Passwort` and `Infostxb` are filled in, the confirmation after `Button6` (Speichern) is answered with OK, and the test waits again. I put this in a new `Eintraghilfe` module instead of growing `Dialoghilfe`, because it drives the entry form rather than generic dialogs.

The helper takes name, location and password. It derives the user name as "nutzer_" plus the name, the e-mail as the name plus "@localhost", and the note as "Notiz zu " plus the name. That keeps the values predictable, so tests can check them, for example the encrypted user name in the INI file. `Abbrechen` is public so tests can drive error paths by hand, such as an empty name or a missing owner. `Tabelle` returns the item texts of `Haupt.DB`, so the tests can compare listings order-independently.